The booking machine's Delete on IBuchungsmaschineService only throws NotSupportedException ("the booking database is not available here"). So BubiConnector cannot remove the replaced vouchers of a payment order (BU19). Delete should take the vouchers named in the key list and mark their rows deleted in the context's client and fiscal year. It should cover the same tables that the restore of deleted vouchers brings back, so a delete can be undone. Other vouchers, including others in the same batch, must stay untouched. The caller should get refresh information naming the affected batches.

Today Delete(Context, DeleteDataParams) does nothing but throw. Any caller that replaces vouchers and then wants the old ones gone fails at that point. The rest of the service already works against the database through the work item's services. The header comment even describes the service as handling batches fully, so the missing Delete is the gap.

Rows here are versioned: a live row carries DelVersion = 2147483647, and deleting means stamping it with a real version instead of removing it. I take that version from IDataAccessService.GetTransactionNumber(context), so the delete belongs to the current transaction. I do not hard-delete, because p_p_IRW_Fibu_RestoreDeletedBelege_Main has to be able to bring the vouchers back. For the same reason the tables I touch are the ones that procedure restores: u_irw_Beleg, u_irw_Belegsatz, u_irw_StandardErweiterung, u_irw_ZusatzattributOhneTyp, u_irw_KontoBewegung, u_irw_OposEingabe and u_irw_BelegVerweis. The match list is probably worth checking against the procedure once more. For each BelegKey and each table I run one parameterised UPDATE through ISqlDataAccessService. It filters on MdtId, WJ (the context's WjBegin), Stapelidentifikator, Belegidentifikator and DelVersion = 2147483647, so only current rows are stamped and rows that are already deleted keep their version.

The result should be a ServiceResultErrorContainerRefreshInfoBase. For each key it adds the batch id to the refresh info's Bewegungsdaten.StapelIds, and it sets TemporalDataVersion from GetTemporalDataVersionForRefreshInfo so clients reload. Null context or params are rejected through Guard. An empty key list simply changes nothing. The header comment should mention what Delete now does, and the file needs System.Data.SqlClient.

The test should pin down selectivity. Set up batch 7 for a test client with vouchers 1 and 2 in u_irw_Beleg and u_irw_Belegsatz, and a Kontobewegung for voucher 1 only. Then delete key (7,1) through the service resolved from the job root. The only live rows left afterwards should be voucher 2 in Beleg and Belegsatz, with no live Kontobewegung. That proves voucher 1 was stamped in every table that was seeded, including the movement table, and that voucher 2 was left alone.